The host's ribbon has no way to switch the active image window between the views it already supports. A user who wants to see a sequence as a gallery of thumbnails, or in the slicer, and then go back to the plain sequence view cannot do it from the Image tab. The Image tab should have a view group with Sequence, Gallery and Slicer buttons. Each button shows the active window in that view, and the button for the window's current view appears pressed, so the user can always tell which view is showing.

Today the ribbon builder in MainWindow turns every markup button into a plain Button named after its command. The button's Enabled follows the bound McCommand through EnabledChanged, and a click runs the command, optionally flipping a toggle property first. Nothing reflects a command's Checked state, so a button cannot look pressed. Add-ins supply all the ribbon markup through IRibbonExtensibility, and the host has none of its own. The host does have "View.Configure." commands named for each view class, but nothing in the ribbon reaches them.

I'll add an optionGroup attribute to the markup. A button that carries it becomes a CheckBox drawn with button appearance. AutoCheck is off so that the click does not flip the check by itself, and the command's CheckedChanged handler sets it instead. When a command becomes checked, the handler unchecks the other commands registered under the same group name in a dictionary kept by MainWindow. This keeps the source of truth on the commands rather than on the controls, the same way Enabled already works. It also means that switching views some other way updates the buttons too. Buttons without the attribute stay plain Buttons, so add-in markup is unaffected. A grouped button whose command is missing gets no check wiring, which is acceptable. I take a snapshot of the dictionary keys with ToList before setting Checked on the others, because those setters can fire nested handlers.

The host's own markup goes in a constant holding an Image tab with a view group of three buttons in optionGroup "View". Program.Start has to call window.AddRibbon with it after the add-in ribbons are loaded. Whether the View.Configure commands set Checked for the active window's view still needs a look. A test should show a four-frame sequence, confirm that the Sequence button starts checked, then click Gallery, Slicer and Sequence in turn. After each click it should check the type of DocumentView and check that exactly one view button is checked and that it is the right one, and after the Gallery click that the gallery has four frame thumbnails.